The project segmenter only counts sentences inside each topic. It reads each topic, splits the text of its block elements with a regex, and never writes anything back. The topic editors and the translation memory work on segment elements inside the topic. After segmenting, though, the topic files hold no segments, so a memory match such as "Two." → "Zwei." is never applied to the target topic. Segmenting should rewrite each topic in place so that every sentence sits in a segment element. The reported segment count should match those segments, and whitespace in the file should be kept.

Today `Segment` loads each topic into an `XmlDocument`, skips the files in `mBadFiles`, and logs any `XmlException`. It then records `Segments(doc).Count()` in `SegmentedFiles`. `Segments` walks every element whose local name is in the hard-coded `BlockElements` list and that holds no child block element. It collapses the whitespace and splits the `InnerText` on the `SentenceEnd` regex. The result is a count only. The document is thrown away, so the topic on disk never gains segment elements. Yet `SegmentNodes` already exists and looks for `segment` elements, because that is what the editors read. The regex path also flattens inline markup to plain text, so nothing it produces can be turned into markup anyway.

I plan to hand the work to the language-aware `XmlSegmenter.Create(Language)`. I create it once per run, before the loop, and not once per file. For each topic, `segmenter.Segment(doc)` returns the segmented document and I save it back over the topic. The count then comes from `SegmentNodes(doc)`, so the number reported is the number of segments in the file. I could keep the regex and wrap the split text in elements myself. That would throw away inline markup and repeat sentence rules that the segmenter probably already knows per language, so I am not doing it. Once they are unused, `BlockElements`, `SentenceEnd`, `Segments` and the `Regex` import go.

There are some edge cases. `Create` may return null for a language it does not support. In that case I leave the file untouched and count whatever segments it already holds. That will usually be zero, which is honest. Since I now save the document, it must load with `PreserveWhitespace = true`. Otherwise saving would reflow the author's whitespace, including inside `pre`. Files that fail to parse are still logged and skipped without being written. I should check whether any caller still uses `Segments`. The class summary needs updating to say the topics are segmented in place.

The project test should load the target topic and check that the text of each segment is "Title", "One.", "Zwei." and "Bad & good bold.". That shows the sentences split apart, the memory translation was applied to the third segment, and the entity and the inline bold survived. It should also assert that the status of that segment is `SegmentStatus.Exact`. The old test only checked the substring "One. Two.", which passes even when nothing is segmented.